The code sets the `Lanlavik.Rights.RightType` value meaning "the user may edit" under several different names: ReadWrite, Write, Edit, Enabled, Maximum. The read-only and hidden states also go by more than one name. We want one canonical editable value used everywhere, starting with the account-selection criteria screen. Then the access level a screen grants is unambiguous and matches the rest of the product.

In the account-selection criteria view, `CptSelectionVisibiliteProperty` is registered with a default of `RightType.ReadWrite`. The initialisation handler's else branch also assigns `RightType.ReadWrite` to `CptSelectionVisibilite`. Other modules express the same "editable" state as `Write`, `Edit`, `Enabled` or `Maximum`. They express the opposite state as `Read` or `Disappeared`. `RightType.Update`, `ReadOnly` and `Hidden` already exist and are used elsewhere, so I am standardising on `Update` for editable. The alternative would be a new alias or mapping helper, but that only keeps the duplication alive. A plain value swap keeps behaviour the same, as long as `Update` grants what `ReadWrite` did. I still need to check the enum to be sure the underlying values and any ordering comparisons line up.

In this file, the registered default and the else-branch assignment both move to `Update`. The other branch of that handler stays as it is. The same rename runs through the contract, loan, password-change, entry-parameter, chatbot-rights, report-generator and VAT control code. Any code that compares against the old names, such as the `CalculerTVA == …` check, has to change together with it. Otherwise that comparison would silently become false.

A test should initialise this view and check that `CptSelectionVisibilite` defaults to `Update`. It should also check that the else path still yields an editable account selection.